Grids filled through ShowTable come up with every column of the bound table visible and in table order. Only the requested columns should appear, in the order given, so that the query and toolbox views show just the fields users care about.

ShowTable binds the grid to a DataView sorted on the first requested name. It then at once walks grid.Columns, hides every column whose DataPropertyName is not in columnNames, and sets DisplayIndex for the ones it keeps. The trouble is that a DataGridView probably makes its auto-generated columns only once it is actually shown and the binding completes. At the time ShowTable runs, the loop has nothing or too little to act on, and the columns the grid builds later keep their defaults. So the hiding and ordering have to run after the grid has its columns.

I'll move the loop into its own shared routine and call it from the grid's DataBindingComplete event, using a lambda that holds the grid and the names. Calling the loop once more right after setting DataSource would be the obvious fix, but it fails for the same reason, because the grid still has no columns then. One thing to watch: each call to ShowTable on the same grid adds another handler, so I need to check whether any grid gets shown twice. A test should show a grid with a small table and check that only the named columns are visible, in the given order.